When the program is closed while a file is still downloading, the next start should pick that download up again: ask the same bot for the same file and end with a complete, correct file on disk. Today nothing pins this down. The tests only cover a download started and finished in one session. A restored download could go unrequested, or its new bytes could land after the half-written leftover and leave a corrupt file, and no test would notice. I want this restart case covered end to end, including that the final file matches exactly what the bot sent.

The existing download test plays the bot's side inline. It fills a buffer from a seeded `Random`, opens a `TcpListener` on loopback and sends a DCC SEND for "song-one.mp3" through the `FakeIrcServer`. It then waits for the program to connect, writes the bytes, and pumps until the row's fifth column reads "Completed". A second scenario needs exactly the same exchange under a different file name and against a different row. Copying the block would leave two versions to drift apart, so I'm pulling it into a private helper. It takes the server, the file name and the row, and returns the bytes it sent. The first test then collapses to one call followed by its existing asserts.

For the new scenario I have to stage a "last session". First I start the panel once with `search_method=normal` and close it, so the profile and its config exist. Then I write a `Downloads.txt` with one tab-separated entry for BotA and "song-big.mp3". I also put a file of that name in the download folder containing just "half", which stands for the partial file left behind. After writing `Servers.txt` to point at the fake server, I start the panel again with `keepProfile:=True` so the staged state is read rather than replaced.

What the program should do from there is look the bot up with a whois, learn its channel from the 319 reply, and post the `!BotA song-big.mp3` request to #evvibex. The test drives that by waiting for each line and answering the whois. It then reuses the helper against `ListView_download.Items(0)`, which should be the restored entry, since the fresh profile has no other downloads.

The key assertion is that the file on disk equals the sent bytes exactly. The leftover is four bytes of text and the new payload is a large random buffer. Anything other than a clean rewrite fails the comparison. That covers appending after "half", keeping the old prefix, or resuming at an offset the bot never agreed to. Because the helper also waits for "Completed", a restored row that never reaches that state fails too. I'm deliberately not asserting the progress bar here, because how a restored entry's progress is tracked still needs a look.

I expect this test to exercise the restart path in the program itself: reading the saved download list, re-requesting via whois and channel, and deciding how to treat an existing partial file. Whether that path already behaves correctly needs checking when I run it, and any fix belongs in the panel code, not the test. The helper keeps the fixed seed 5, so both tests send identical content. That is harmless because each test has its own profile and download folder.